The debug-session attribute tags in the DC Power system-management code declare their wire types with PropertyType member names that don't exist. IsDebugSessionSupportedTag, DebugSessionConfigurationTag and DebugSessionServerIsOutOfProcessTag use Boolean and UInt32 where the enum's members are Bool and UnsignedInt. They should compile and keep their stated Boolean and UInt32 meanings.

Three AttributeTag fields pair device-configuration attribute IDs 0x10001000, 0x10002000 and 0x10003000 with a PropertyType. Two Booleans name PropertyType.Boolean and the enum-backed configuration names PropertyType.UInt32. The PropertyType enum these tags use calls its members Bool and UnsignedInt, so the references don't resolve. The doc comments state the intent clearly: Boolean for debug-session support and for the out-of-process server flag, and UInt32 for the configuration, converted through UInt32 in both directions.

The fix is to switch to the enum's real member names and leave the attribute IDs and comments alone. I won't add aliases to the enum, because that would hide the mismatch. Other tags or converters elsewhere may use the same wrong names and still need a look. A test should build these tags, check that each one carries the intended type, and check that a UInt32 configuration value round-trips to its enum symbol.